The spawning code in StageBasic casts the result of Instantiate to GameObject even though it already returns that type. This redundant cast clutters the code and may raise analyzer warnings. It should be cleaned up with no change in how bosses or enemies spawn.

When a free slot in enemies is found, StageBasic spawns either defaultBoss or defaultEnemy at the position given by positions[0] and positions[1]. It then sets the sprite from stageData.enemySprite and wires up the Enemy component. The "as GameObject" after Instantiate is probably left over from when Instantiate returned Object. If defaultBoss and defaultEnemy are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. I'll confirm the field types before I drop it. Removing it, rather than adding a null check, keeps behaviour the same, because the following GetComponent call would already fail on a null either way.

This is the same kind of cleanup as the redundant (int) cast on highScore in AllManager. There the ranking value is assigned directly, which probably means ranking is already int. No logic changes. A quick play test that spawns both a boss and a normal enemy should show they still get the correct sprite and a working Enemy component with allManager set.